When a document's issue date falls outside the working period, the confirmation question is only asked if both the year and the month differ. A date in the same year but another month, or the same month of another year, slips through silently. The user should be asked whenever either differs, and answering No should still stop document creation.

Right now the check against okres_roboczy is nested. The outer condition fires only when dataWystawieniaEdit.DateTime.Year differs from the working period's year. The inner condition then also requires the month to differ before MessageBoxYesNo with doc_date_no_period_quest is shown. So a March date in a January working period of the same year never prompts. Neither does a January date one year off. In both cases the document is created without confirmation. The comment even describes this "both" behaviour, which is the opposite of what users expect.

I'll make the outer condition an OR of the year mismatch and the month mismatch, and have the inner branch just ask the question. A No answer still returns false. I'll rewrite the comment to match. I'm keeping the outer/inner shape instead of collapsing everything into one expression so the prompt stays easy to read and extend. Tests should cover four cases: same month and year gives no prompt; same year with a different month prompts; same month with a different year prompts; answering No returns false and creates nothing.